Video frames in the FFME Avalonia player can show tearing or mixed content. Each queued image wraps a raw unmanaged buffer without copying it, and the buffer that is still queued gets overwritten by the next decoded frame. With the default buffer length of 1, every frame reuses the same slot. Frames must stay intact until they are displayed.

Today `EnsureRawBuffers` allocates exactly `_maxBufferLength` unmanaged buffers with `Marshal.AllocHGlobal`. The write path moves `_currentRawBufferIndex` forward modulo `_maxBufferLength` before the scaler writes into `_rawBuffers[_currentRawBufferIndex]`. Images wrap these slots directly, so the queue can hold as many images as there are slots. That leaves no spare slot, and the slot about to be written can still belong to a queued image. With the default length of 1 this always happens, because the only slot is reused every frame while its image may still be waiting to be shown.

I'll allocate one more slot than `_maxBufferLength` and take the modulo from `_rawBuffers.Length`. The index then cannot get out of step with the real array size. The allocation loop also counts to `_rawBuffers.Length`. I need to update the comments: after a reset the first write now always lands in slot 1, because there are at least two slots. The cleanup code that frees the buffers probably already walks the array it finds and not `_maxBufferLength`; I still need to check that. A test should queue `_maxBufferLength` frames and confirm that the next write goes to a slot none of the queued images reference. It should include length 1.